The bundle manager's asset loading isn't typed, so callers like the sprite loader can't say what kind of asset they expect. Loading should let the caller name the asset type and get it back already typed. That way sprites come back as sprites without guessing or casting.

Today SpriteLoader calls _bundleManager.LoadAssetToMemory in two places. Both pass the lowercased bundle name and object id plus a success callback, and the callback receives the loaded object as a sprite. The load itself carries no type information, so the bundle manager can't tell which asset type to pull out of the bundle. Whether the callback argument is cast somewhere is something I still need to check in the bundle manager. The plan is for LoadAssetToMemory to become generic over the asset type. SpriteLoader then asks for Sprite explicitly at both call sites, and the lambdas for sprite and s receive typed values.

I'm passing the type argument explicitly instead of relying on inference from the lambda, since inference from an untyped lambda parameter won't work. The bundle manager's signature and any other callers have to change along with this, and I still need to look those over. The existing behaviour around lowercasing and ignored failed bundle loads stays as it is. A test should confirm that a sprite asset loads through both paths and reaches setAction typed as Sprite.